Medals end up in the wrong slot after a mission. The medal earned for mission N is stored one slot early, so headquarters shows it against the previous mission. Medals should be stored under the mission's own number so that each one lines up with the mission that earned it.

Right now `Add(GamePlay gp)` folds the mission results into the profile. It then writes `gp.medail` into `Medails[Mathf.Clamp(Mission-1, 0, 24)]`, and the doc comment says this openly: mission 0 lands in slot 0. Because of the shift, mission 1 also writes slot 0, every later mission writes one slot below its number, and mission 24 can never reach slot 24. The headquarters maps and medal skeletons probably look medals up by mission number, in a 0..24 range as the test skeleton data suggests. So the fix is to index by `Mission` directly, keep the clamp to 0..24, and rewrite the comment to match. I keep the clamp because it still guards values outside the 0..24 range.

The rest of `Add` (power-up counts, energy bonuses, lives, `data.Add`, `Save()`) stays as it is. A test should set up a pilot at a given mission, call `Add`, and check that `Medails[mission]` holds the medal. It should also check the ends of the range, mission 0 and mission 24, and that slot mission-1 is left untouched. Any code that reads `Medails` with a -1 offset still needs a look.